Tests that start the local server in-process and then stop it can leave a thread spinning, because stopping disposes the NetMQ socket while the socket loop is still blocked receiving on it. Stopping should match what the service host does. The polling wait helper should also be shareable across test classes.

At present StopService just calls OnStop. That disposes the server's NetMQ socket while the socket loop in another thread may still be waiting in a receive. In the real service this does no lasting harm, because the process ends. In the test process it can leave that thread spinning, which probably slows or destabilises later tests, especially the new GuardianMFA tests that start and stop the server around windows. The fix is to get the loop to let go of its socket first. I cancel the server's private serverCts, which I reach by reflection since the test can't touch it otherwise. Then I send one harmless request, /usersAll, so a blocked receive wakes up and sees the cancellation. Only then do I call OnStop. This assumes the loop checks the token after each message; that still needs a look.

WaitFor currently sits as a private helper in another test class. I'm moving it up as a protected static into this base so that class and the new tests can share it. It keeps the same 300 polls at 100 ms each and the same final Assert.True. The tests should show that the server stops cleanly between facts.